Two of the update-download tests, the one with a newer minor version and the one where the server reports a failed download, each repeat the same block of steps. That block presses the update button, waits for it to become enabled again, and answers the yes, folder and OK prompts. The duplication makes the tests harder to read and means any change to the download flow has to be edited in several places. I want the shared sequence written once and the tests to read as intent.

In these tests, every test that expects a download calls app.Do with the same lambda. The lambda invokes btnUpdate_Click with EventArgs.Empty and then waits until the btnUpdate button reports Enabled. The tests also pass the same dialog responses: App.Yes, then App.Folder(app.Field), then App.Ok. Apart from the Server setups, only the assertions that follow differ. For example, one test checks that app.Messages[2] starts with "The program download is complete", and another checks for "The file download failed".

I'll move the shared block into a private static helper in the test class. It takes the App, because the folder answer depends on app.Field. I'll call it DownloadInto so the call reads naturally at each site. A doc comment will say that the helper presses update, agrees to download into the field folder, and waits for the download's message. I considered making the helper an instance method on App or adding a general "press and wait" utility. Both would widen a shared fixture for a sequence that belongs to these update tests, so a local helper is the smaller and clearer step.

This change must not alter behaviour. The action, the wait condition and the order of the three dialog responses stay the same. That order matters because the assertions read Messages by index, and Messages[2] depends on those three prompts appearing in sequence. Tests that answer the prompts differently, such as declining the download, should keep their own inline calls rather than take on this helper. The existing assertions already pin down the behaviour, so no new test is needed. Both refactored tests should still pass unchanged against the same Server setups.